Some names and comments in the permissions-handling code don't match what the code does. A comment says we still need to check whether we can "read news", but the check is a connection test against the system configuration API. In OnPermissionsChanged, a local about the SysApi read permission is named as if it were about news. In Authenticator_PermissionsChanged, the flag's name says it covers order changes, and the doc comment has to point out that it doesn't. Please make the names and comments describe the real behaviour so readers aren't misled. Behaviour must stay exactly as it is.

After UpdatePermissions, the code calls SysApiTestConnection to find out whether the system configuration can be read. The comment above that call talks about reading news, which is a stale label. OnPermissionsChanged checks SysApiReadPermissionString in the new list and stores the result in a boolean called isReadNewsOn. If either the new or the old list mentions that permission, the boolean overwrites _sysapiReadSucceeded. So the variable is really about the SysApi read permission, and calling it isSysApiReadOn makes that obvious.

In Authenticator_PermissionsChanged, the flag permissionOrderOrSetChanged only becomes true when an element of the new list is missing from _permissions, when an element of _permissions is missing from the new list, or on the first notification, when _permissions is still null. Reordering alone never sets it. The doc comment already admits this with "despite the flag name", which shows the name is wrong. Renaming it to permissionSetChanged lets me drop that caveat. The rest of the summary stays: the comparison uses Contains in both directions, and the first notification raises the event with an empty old list.

The alternative would be to make the code detect order changes so the old name becomes true. I'm not doing that. It would change behaviour and fire the event more often, and this task is only about naming. Duplicates are still treated as the same set, since Contains ignores counts; I'm not touching that here. All these identifiers are locals, so the rename stays inside their methods and nothing else in the project should need to change. SysApiReadPermissionString, _sysapiReadSucceeded and the event names are kept as they are.

Since nothing should behave differently, any existing tests should still pass unchanged. If I want to pin down the behaviour the comments describe, I'd test three things. A reordered but equal permission list should not raise PermissionsChanged. The first notification should raise it with an empty old list. Adding or removing the SysApi read permission should update the read-succeeded state to match the new list.